When a data-linkage definition is saved from the settings screen with an output row whose value is a field double-clicked from the data items (for example 氏名), the row's kind (項目) is not stored under the code that the output routine (Drprogres.18) reads as a field. The linkage output then does not treat the value as a field reference. Saved field rows should carry the kind code the output expects.

The C11 test, Linkage_SavedDefinitionIsListed, currently saves a definition with no number, checks the program's messages, and checks that SWDataLinkage and SWDataLinkageField hold the row. For the field row it only compares LinkageField, LinkageValue and LinkageDigit ("お届け先|[003]|20"). It never reads LinkageType from SWDataLinkageField, so a wrong kind code for a 項目 row goes unnoticed. The output side, Drprogres.18, decides from that kind code whether a row's value is a field lookup like [003] or literal text. If the settings form writes a different code than the one the output reads as a field, the output goes wrong without any error.

I need to fix where the linkage form builds the SWDataLinkageField row so that a row whose kind is 項目 is stored as 2, the code the output reads as a field. That mapping should probably be checked against Drprogres.18 rather than taken from the order of the combo. Existing saved rows may still hold the old code; that needs a look. In the test, I'll add LinkageType to the concatenated select and expect "お届け先|[003]|20|2". That pins the kind code for a double-clicked field row, and the message sequence and list count stay the same. I'll also update the C11 comment to say this.